Reading the SIM should leave the form showing exactly what the SIM holds, but it keeps stale state today. If "alarm 1 inverted" was ticked before the read, it stays ticked even when the SIM says otherwise. An unset temperature-alarm entry ticks only the first contact and leaves the other contact boxes as they were, so writing the SIM back can store settings nobody chose.

In the SIM-to-form code, the inverted and delayed boxes are only ever checked when entries 72 and 73 read "1". Nothing unchecks them otherwise, so a box ticked by hand before the read survives it. Entries 26 and 27 behave the same way. When the number contains "0000", the code checks Cb_altemp1 (or Cb_alhum1) and sets the name. The other five boxes keep their state, and the number itself keeps the "0000…" text. I will add an else branch that unchecks the inverted and delayed boxes. In the unset branch I will rewrite the number to "01" and uncheck boxes 2 to 6. That keeps the in-memory entry consistent with the boxes. A blanket reset of every control before the read would also work, but it would touch far more state than the bug needs.

The SIM read test should pin this down by dirtying the form before clicking Bt_sim_read. It should tick Cb_alarm1_inversed, type a name and number into slot 3 and tick Cb_altemp3. After the read it should assert that both boxes are off and that sim[26].numero is "01". Slot 72 is not "1" in the fake SIM, and slot 26 is generated with "0000". I'll also give the fake SIM a contact whose number contains "0000" and an empty slot that makes the modem answer +CME ERROR: 22. The read still has to finish with the buttons visible again.